The HD1 frame builders hard-code protocol numbers as bare literals, such as 0x01 for reboot and "\u0005" for the system group byte. These are easy to mistype and hard to check against the protocol. Every command, group and ACK value should be defined once by name and shared across the communication code.

In this builder, the system reboot frame accepts only NumCommande 0x01 and rejects any ID_HD1 of 0. It then writes "\u0005" as the group byte after the command number. The sibling builders follow the same pattern with different literals: the command group is "\u0002", the control group is "\u0003", and the switch cases are 0x01, 0x02, 0x04, 0x05 and 0x06. The frame checker compares byte 9 against (char)1 for ACK. The same small numbers mean different things in each group, so a bare 0x01 or 0x02 does not say which one is meant.

I'll replace each literal with a named member on HD1: SysReboot and GroupeSysteme here, plus the command, control and ACK names in the other files. I'll keep the Convert.ToString((char)…) form so the byte sequence comes out exactly as before. This should be a rename with no change in behaviour. A test should compare each builder's output bytes, CRC included, before and after the change. It should also confirm that a wrong command number still returns null.